The settings round-trip test never checks the "start with Windows" option. A regression in how autostart gets saved could therefore slip through unnoticed. The test should turn autostart on, save, and confirm that Windows will actually launch the program at login with a correctly quoted executable path.

The settings test opens the dialog and sets several controls: nudFilterRefresh, nudMinimumWidth and cbGrayscale. It saves through tabSave_Enter and then checks values with App.setting. The autostart checkbox is never touched, though. That option probably does not live in the app's own settings store. Its effect is an entry under the current user's Run key, and nothing checks that key today.

I'll check cbAutostart alongside the other controls. After the settings button returns, I'll open HKCU\Software\Microsoft\Windows\CurrentVersion\Run and read the "Window Invert" value. A plain equality check against a hard-coded path would tie the test to one machine. Instead I'll match it against a pattern: a quoted path ending in .exe, with nothing after the closing quote. That covers paths with spaces and catches missing quotes or stray arguments. The test writes a real user registry entry, so cleanup and restore of that key still need a look.